When the receipt printer port cannot be opened, the print routine still tries to close it. It only reports failure because that close throws and the exception is swallowed. When the port does open but writing fails part-way, for example because the record lacks one of the expected fields, the port is never closed. The same happens in the raw command-sending routine when its write fails. A leaked port handle can block the next print attempt. Printing should report false when the port won't open, and should always release a port it opened, whether the write succeeds or not.

Today the print method calls OpenPrinter() and, if that succeeds, writes the header and the fields from dic through WriteSW. After the if block it calls ClosePrinter() unconditionally and returns true. If the port fails to open, ClosePrinter runs on writers that were never created. The existing comment says the resulting exception is caught and turned into false, so the false return is an accident of the catch. If the port opens but a lookup like dic["mac_num"] throws KeyNotFoundException, control jumps straight to the catch and ClosePrinter is skipped, leaving the port open. The command-sending routine has the same shape: m_fs.Write followed by m_fs.Close(). A failed write skips the close and keeps the port handle.

I want the success and failure paths to be explicit, not driven by exceptions. Inside the OpenPrinter() branch I will wrap the writes in try/finally, with ClosePrinter() in the finally, and return true after it. Outside the branch I will return false directly, so ClosePrinter never runs on a port that wasn't opened. Exceptions from the writes still propagate to the existing outer catch, which keeps the false return for a missing key. The port is closed first. For the command routine I will put m_fs.Write in a try and m_fs.Close() in the finally.

I considered simply guarding ClosePrinter against null writers. That would remove the thrown exception, but it would still leak the port when a write fails mid-way. That leak is the real problem. The finally is the smallest change that covers both cases without changing the method's signature or its true/false contract.

One edge case is when ClosePrinter itself throws inside the finally. That exception also lands in the outer catch and yields false, which is acceptable. Tests should check three things. An unavailable port returns false. A dictionary missing "goods_name" or another key returns false, and a second print right after can still open the port. A complete record returns true and leaves the port closed. For the command routine, a failing stream write should still leave m_fs closed.